When a cloth package is mapped into several avatar groups, each group hands out its own next free element id, so one package can land on different ids in different groups. Only one clothing item is created per package, and its DisplayId comes from the first group, so the item shows the wrong sprite in the other groups. A package should get the same id in every group it belongs to.

Today each group pulls its id with PopNext on its own free-range list for the type. Because the groups' base elements differ, the ids diverge. In the test data, group 1 has Cloth 1, 2, 5 and group 2 has Cloth 1, 2, 3, so the robe gets 3 in one group and 4 in the other, yet only one DisplayId exists for it. A whole cloth also pops the next Decoration and WhiteHair ids, which need not equal the cloth id. I want a helper that finds the lowest id that is free in every group's list, taking candidates in order from the first list's ranges and removing the chosen id from all of them. I also need a Reserve that removes one given id from a range list by splitting its range and dropping empty pieces. If the id is not free, Reserve does nothing.

The caller computes the shared id once per package, caches it, and reuses it for each group. Whole cloth then reserves Decoration and WhiteHair at that exact id instead of popping the next one. If no id is common to all lists, First throws, which matches the existing behaviour of throwing on missing data. Tests should pin down that the robe gets id 4 in both groups and that the shirt fills id 3. They should also check that the robe's DisplayId resolves to its template in every group, and that the Decoration and WhiteHair ids shift to match.